Restoring a version whose file copy is gone, so it is rebuilt from the stored XML, is unreliable. If another Word document is active, the content lands in that document instead of the one being restored. Trimming trailing empty paragraphs afterwards can also hang. The restore should always target its own document and should always finish.

In the XML branch of ApplyRestore, I clear doc.Range() and then collapse and insert through wordApp().Selection. The comment there already admits the flaw: Selection follows the active window. So with a second document open and active, the XML goes into the wrong document and ours stays empty. I will collapse a range taken from doc itself to its start and call InsertXML on that, so the active window no longer matters. In TrimTrailingEmptyParagraphs the loop deletes the last paragraph's range whenever its text is blank. Word never removes the final paragraph mark, so that delete does nothing, the paragraph stays empty, and the loop probably spins forever. I will delete the last character of the second-to-last paragraph instead, which is its mark, so the empty tail merges upward. I still need to check how the loop behaves when only one paragraph is left.

The test should open a second document, run the restore under a timeout, and assert that the restored text is "One\rTwo\r" while the other document keeps "Two\r". The VerifyRestore test also inserts through Selection, so it should move to range-based insertion.